Across the Billiv integration plugin, fields and parameters of type CustomerScreenHelper are named customerScreenPlugin, and a local PluginButtonHelper is called pluginButtonHelptest. These names are misleading, because the object is a helper and not a plugin. They should match the type so the code reads clearly. Behaviour must stay the same.

BillivScreen keeps a CustomerScreenHelper in a field called _customerScreenPlugin. It takes that object as a constructor parameter named customerScreenPlugin. Its OnNext path calls CloseQrCore on it through the WPF dispatcher. The same misnaming appears in BillivIntegrationPlugin, BillivChequeTaskProcessor and PluginButtonHelper, which all share the one instance created in FoundSecondMonitor. That instance is really a helper that drives the customer screen. Calling it a "plugin" is confusing next to the class that actually is the plugin, BillivIntegrationPlugin.

I'll rename to _customerScreenHelper and customerScreenHelper everywhere, and fix pluginButtonHelptest to pluginButtonHelper, in the same change. Leaving any file half-renamed would keep the inconsistency. Every constructor is internal and every field is private, so nothing outside the assembly depends on these names. This is a pure rename. The dispatcher calls, the CloseQRCodeOrderScreenTimeOut argument and the IsSecondMonitorExists check stay as they are. No new test is needed beyond confirming the project builds and the QR show and close flows still behave the same.